The model and production interfaces have grown many members that nothing calls any more. On the estimate result these include box counts, perimeter, seam and grout strings, total cost, sales and profit, and a deferral helper. They make the contracts harder to read and force every implementer and mock to carry dead surface. I want these interfaces trimmed to what callers actually use, with behaviour unchanged.

The estimate result interface in Gartatec.Fep.FepModel currently declares a lot of members. Among them are HasActiveErrorOrWarning, BoxCount, BoxCountDouble and BoxesString, plus string forms of perimeter, seam length and grout volume. It also declares WasteRatio, TotalCostAmount, TotalSalesAmount, Profit, GetAssignments, DeferEstimateResultChanged, IsAddonResult and Update_UsagAddon_Results. As far as I can tell, none of these are used through the interface. The same holds for several members on the product, tile pattern, plank, product collection, database and layer interfaces. I am removing them from the contracts and keeping what is still used. That includes BoxedUsage, GetBoxedUsage, CostAmount, SalesAmount, WasteRatioString and the addon result accessors. I am narrowing the interfaces rather than marking members obsolete, because obsolete members would still force every implementer to keep them.

The risk is a caller I missed. Anything reached through the concrete class still compiles, but anything reached through the interface breaks. So I build the whole solution and check each call site, including reflection or data binding on names like BoxesString or Profit. Binding by name would not fail at compile time, so it still needs a look. I should also decide whether implementing classes keep these members or lose them too. One test asserts result.BoxCount through ITileEstimateResult. It has to go, but the BoxedUsage and TilePieceCount assertions still pin down the boxed rounding behaviour that matters.